The checkpoint trigger and positioning code is hard to read. Simple lookups like a collider's transform, tag, root name or the object's own heading are buried under redundant casts. It should read plainly and behave exactly as before, matching the same cleanup across the other scripts.

In CheckPoint_Start, OnTriggerEnter checks that the entering collider's transform is tagged "Player" and that its root is named "Player_Car". It does this through a chain of casts to Component and Transform. The placement code snaps player_car to the checkpoint's x and z and copies this object's y heading, reading that heading through a needless Transform cast. Every one of those casts is to a type the expression already has, so I can drop them without changing which members are called or what they return. Other scripts get the same treatment, including CheckPoint_Finish with its identical tag and root-name test, Door, Vehicles and Player_Blocker.

I am keeping the logic untouched, including the string comparison on tag rather than switching to CompareTag. A behaviour change does not belong in a readability pass. The car's own x and z rotation and its height stay as they are. A test should confirm that only a "Player"-tagged collider under a root named "Player_Car" triggers the start. It should also confirm that the armed car still takes the checkpoint's yaw while keeping its height.